When blooming is off, the vortex's else branch resets the sun shafts blur radius to a fixed value instead of resetting the bloom intensity. So the bloom intensity never returns to its starting level after a burst, and later bursts begin from wherever it was left. Bloom should go back to its original intensity whenever blooming stops.

In spinvortex, the branch that runs when blooming is false sets shaftsHAHAshafts.sunShaftBlurRadius to 2f. The comment beside it even says it resets blur radius, not bloom intensity. Because nothing puts thebloom.intensity back, whatever value the blooming branch drives it to probably carries over into the next burst. This gets worse now that jellybean pickups call SpinForJellyBean and can trigger the effect many times in a row.

I'd rather not hardcode an intensity value. I'll store thebloom.intensity in Start, right after getting the BloomOptimized component, and restore it in the else branch. That way whatever is set in the inspector stays the baseline. The blur radius line goes away from this branch. I still need to check whether the blooming branch changes sunShaftBlurRadius and relied on that reset. A test should trigger a burst, let blooming end, and check that the intensity equals its value at Start.